Several Arm4 views format their labels and column headers from localized string resources, such as the transfer-duration labels and the numbered line-interface headers. These references no longer resolve to the string table that holds those strings. The views should build again and show the same localized text.

On load, this view sets FirstLabel and SecondLabel by formatting SetTransferingDurationForAllLiCommandsMs with 1 and 2. It reads that format string through a bare `Resources`. Inside a WPF element's code-behind, that bare name can bind to the element's own Resources property (a ResourceDictionary) instead of the generated strings class. The string table the views need probably lives under Cfg.Properties now. So the bare name is unreliable here, and it probably no longer resolves at all.

I could add a using alias at the top of each file. I prefer to write the full name, Cfg.Properties.Resources, at each use, because it leaves no doubt which class is meant and cannot be shadowed. The same fix applies to the views that format LineInterface for their column headers. Other views that use a bare Resources still need checking. Nothing else changes: the DataContext assignments and the MaxHeight split stay as they are. The check is that the project builds and that the labels read with 1 and 2 in the format.